At startup, Main reads the user settings from the stored XML and then, in a separate step, fills the template list from the "Templates" folder beside the executable. These are two statements in Main that each write a static field. I want both loaded through one public entry point that takes the template folder. That way the startup state comes from one place and can be reloaded or exercised on its own. The result must not change: settings come from the stored XML, one template per .mbk file, and no templates when the folder is missing.

Right now Main assigns `settings` from `UserSettings.LoadFromXML(Properties.Settings.Default.SettingsXML)` itself. It then assigns `lstTemplates` from `LoadTemplates`, which builds and returns a fresh list with one `MiniBookTemplate` per "*.mbk" file. Each template is titled with the file name without its extension, and the list is empty if the directory does not exist. The settings read lives only inline in Main, so nothing outside Main can redo the full startup load. I'm folding both into `LoadSettingsAndTemplates(string sTemplateFolder)`. It sets the two statics directly instead of returning a list. I could have kept `LoadTemplates` returning a list and added a wrapper, but then there are two public ways to fill `lstTemplates`. A single void method that owns both fields keeps the state in one place. Main then only supplies the folder path.

The behaviour has to stay identical. The settings are read first, the list is newly allocated on every call so a reload never appends duplicates, and a missing folder still gives an empty list, not null. The doc comment says the settings fall back to first-start defaults when there is no stored XML. I should confirm that is what `LoadFromXML` really does with empty text. Any other callers of `LoadTemplates` need a look, since the name goes away. A test should point the method at a temporary folder holding a few .mbk files plus one other file and check the titles and count. It should also cover a nonexistent folder giving an empty list, and a second call replacing the list rather than growing it.